The messaging export tests check too little about layout. In the text export nothing confirms that each day opens with its date framed by two separator lines. The CSV test only checks that the file name begins with the contact's name, and it finds message rows by their width, so it says nothing about the trial notice that follows them. I want the tests to require the exact file name "Bob Stone.csv" and the dated day header. They should also require that every CSV row, notice included, has the same eight columns, so a spreadsheet reading the file stays aligned.

In the text-format test I take the body from the first "Bob Stone" line and check the sender and first message. Nothing checks what comes before it. The day header should be a separator line, the date, then a matching separator line, just above the first message. So I find the index of "Bob Stone" in lines and assert that the lines four and two places before it are equal. I also assert that the nearer one contains no letters, so two copies of some other text can't pass as separators. The line between them is probably the date. The line just before the sender is probably blank, but I won't assert that.

In the CSV test, Assert.StartsWith on the file name would accept any suffix, so I change it to an exact match on "Bob Stone.csv". Message rows are currently collected with TakeWhile on rows of length 8. If the trial notice rows are also eight columns wide, that loop runs past the messages into the notice, and the id check of "1", "2", "3" fails for the wrong reason. I'll stop at the first row whose first column is empty instead. Notice rows probably leave the id blank, while every message row has one.

I'll also add Assert.All over every row, including the header, that each has exactly 8 fields. That pins down that the notice is padded to the same width rather than written as free lines. The rest of the test, covering the sender columns and the sent message with empty name and address, stays as it is.